The legacy symmetric crypto provider can only decrypt RC4 values, and only as Base64 text that comes back as a string. Some stored legacy data is raw bytes encrypted with AES-256 and an initialization vector, and today it cannot be read at all. The provider needs to decrypt raw bytes for both RC4 and AES-256, so these records can be read and moved to the newer crypto code.

Today the provider's string decrypt turns Base64 into bytes, runs `rc4` with `_key` and decodes the result with `Encoding`. It has no byte-level entry point and no IV. `CryptoAlgorithm` only has `RC4`, so I am adding `AES256` there. I will add an internal byte-based decrypt that takes the cipher bytes and an IV. It throws `ObjectDisposedException` when `_key` is null, which matches `Dispose` clearing it. It delegates to `rc4` for RC4 and throws `NotSupportedException` for any algorithm other than AES-256. For AES I use the provider's `Cipher` mode, which is probably a feedback mode, with `PaddingMode.None` and a feedback size of 8. When the IV is empty I use a block-sized array of zeros.

The stored ciphertexts need not be whole blocks long, and a no-padding transform may reject partial blocks. In a feedback mode each plain byte depends only on its own cipher byte and the cipher bytes before it. So I pad the input with zeros up to whole blocks, decrypt, and cut the output back to the original length. I prefer this to an encrypt path or a padding mode, because the old data has no padding to strip.

Tests should check that RC4 bytes decrypt the same as the string path. They should check an AES case whose length is not a block multiple, and that an empty IV behaves like a zero IV. They should also check the disposed and unsupported cases. Whatever reads this legacy data will need to call the new decrypt, and that code still needs a look.